The debug printout of the scoreboard lines shows the text as TextMeshPro parses it, and runs of several spaces come through as they are. The output should read the way a person sees it, with spaces collapsed, so it is easier to read and compare between runs.

Show steps a few frames, groups each visible text under its owning row, and currently adds text.GetParsedText() straight into the line list. GetParsedText strips rich-text tags, but it keeps whitespace verbatim. So where tags or padding sat between words, the printed line ends up with runs of spaces. That makes the output noisy and sensitive to layout details that a reader never notices. I want every run of spaces collapsed to a single space before the text is stored. A Regex.Replace on " +" does this in one line, and it needs a using for System.Text.RegularExpressions. I'm touching plain spaces only and leaving tabs and newlines alone, since that is the problem at hand. I also won't trim the ends for now.

The summary comment on Show should then say that tags are gone and spaces are collapsed. A check should confirm that a row with padded or tag-separated fields prints with single spaces, and that the header and row grouping stay the same as before.